ServiceDescription.Clone() leaves Version and DeactivateHealthCheck behind, so every clone comes back with Version 0 and health checks enabled. Callers that edit a copy and save it lose the version and silently turn health checks back on. A clone should carry both values.

Right now Clone() builds a new ServiceDescription and copies ServiceName, GlobalService, HealthCheckEndpoint, OrderIndex and the other listed properties. It gives MetadataEndpoints its own new list but shares the layout element reference. It never sets Version or DeactivateHealthCheck, and the comment even says the clone keeps Version 0 and false. That was probably fine when clones were throwaway, but it means a clone is not a faithful copy. Anything that relies on Version for concurrency or change tracking, or that respects a deactivated health check, gets the wrong answer.

The fix is to add both properties to the object initializer, next to the others. Both are probably value types, so a plain assignment is enough; I still need to confirm that. I'll rewrite the comment so it no longer says these fields are dropped. Tests should check that a clone keeps a non-zero Version and DeactivateHealthCheck set to true, and that MetadataEndpoints is still a separate list instance.